The Data menu's "Autocomplete selected rows" and "Validate selected rows" commands have no automated tests. A regression could go unnoticed: a row outside the selection might get filled in, a computed area might be wrong, or error text might not show on the bad cell. I want UI tests that click these menu entries on a real form. They should confirm that only the selected rows are affected and that the results and error messages are correct.

The test class already opens a MainForm through Open, reaches grid cells with Cell(F, column, row), and checks undo-state counts. It never drives the Data menu. I plan to add a small static helper. It finds the top-level ToolStripMenuItem whose text is "Da&ta" in F.MainMenuStrip, then calls PerformClick on the drop-down item with the given text. Going through the menu, rather than calling the handler methods directly, also covers how the menu is wired up and what it is labelled. The trade-off is that the tests depend on the exact mnemonic text, so a renamed entry will break them.

For autocomplete, I open two I-sections and give both rows identical H, Bf, Tw and Tf values. I then put the current cell in row 1 only. After the click, A in row 1 should equal 2·Bf·Tf + (H − 2·Tf)·Tw, checked to 12 decimal places. A in row 0 should still be 0.0, which shows that unselected rows are left alone. That 0.0 default probably comes from Open and is worth confirming. For validation, I set H to 0.2 and Tw to −0.001 on one row and select the Tw cell. After validating, Tw should carry "The value must be positive.\n" and H should have empty error text. This pins down both the message wording and that only the cells that fail are marked.